The signature-options type that this member-info class uses for its `_g1591` field is still referenced by an opaque placeholder name. Other files now refer to that class by its readable name, `CommentMessageWithNodeInfo`. This class should use the same readable name so the project stays consistent and builds against the renamed type.

Right now `Copyright_LorriVik_g1580` declares `_g1591` as `Copyright_LorriVik_g900` and builds it in the constructor. It passes `hasReturnType`, two `false` flags, `_g1587 > 0`, `_g1587` twice, and a final `false`. Elsewhere that class is now known as `CommentMessageWithNodeInfo`. The doc comment on the partial class no longer mentions the old alias. `AssemblyReference` and the parameter/method info class construct it under the new name. If this file keeps the old name, it probably stops compiling.

I'll change only the field type and the constructor call. The argument list and their order stay exactly as they are, so the options built for members without parameters keep behaving the same. Adding an alias or a wrapper would just keep the opaque name alive. Any other remaining references to the old name still need a search across the project. A build plus an existing conversion test that checks identical output is enough verification.